"Stand upright" in photo mode lines each double up with the camera's up. The game's camera usually looks down at a slant, so the doubles end up tilted instead of standing straight on the ground. They should stand on the planet's up at the camera, and a second click should leave them as they are.

Today the stand-upright command reads camera.transform.up once, when the command is given, and passes that vector to Session.StandUpright for every double. That is only right when the camera is level. In flight the camera usually looks down at an angle, so its up leans away from the surface normal, and the doubles lean with it. I'll take up from Planet.UpAt using the camera's position, with the camera's own up as the fallback when there is no planet. It is still read once per command, so every double gets the same direction.

The existing test asserts alignment with the camera's up, and that is the bug, so it has to change. It should first check that the test camera really is slanted, more than 5 degrees off Vector3.up, so the test cannot pass by accident. Then it should check that the root's up is within 0.1 degrees of world up. Finally, a second click should leave the rotation unchanged, so the command is pinned as idempotent.